When a material is picked for a part, the density written into the description box comes out wrong. For example, 0.0078512 shows as 0.01 instead of 7.85. The description should show the density in g/cm³, rounded to two decimals, so users can read it as an ordinary density value.

After the material is applied and the tooltip is set, the handler reads mPart.ComponentDefinition.MassProperties.Density. It multiplies that by 1, which does nothing, rounds to two decimals and appends the unit suffix from StringResourceLookup.Get(17430). The value arrives in kg/cm³, so steel's 0.0078512 rounds to 0.01 and the unit text is wrong for it. The old comment's example of 7.8512 becoming 7.85 never matched what the API returns. The fix is to scale by 1000 to get g/cm³ before rounding. Rounding first and scaling afterward would throw away the precision.

I also need to correct the comment so it states the source unit and gives the real example. The suffix resource 17430 probably needs a look to make sure it says g/cm³. A test should pin down that a density of 0.0078512 displays as 7.85.